The file list crashes in two situations. Building a FileListPopulator fails outright when the WMI CIMV2 namespace can't be reached. Populating an item throws when its "open with" string is shorter than expected. Either case should degrade quietly, with the failure logged, instead of taking down the list.

Right now the constructor calls GetObject("winmgmts:\\.\root\CIMV2") directly. On machines where WMI is broken, disabled or restricted, that throws from New(), and nothing can create the populator at all. I'll wrap the call in a Try/Catch and pass the exception to ErrorLogger.LogException. That leaves _hostObject as Nothing, so whatever later uses it probably needs a Nothing check. I still need to look at those callers. Catching here keeps the populator usable for everything that doesn't depend on WMI, which is better than pushing a try block into every caller.

Separately, the Else branch does sOpenWith.Substring(40). That throws ArgumentOutOfRangeException when the string is under 40 characters. Clamping the start with Math.Min(40, sOpenWith.Length) gives an empty sBuffer in that case, so the Do While loop over sBuffer.Length just doesn't run. Tests should cover an sOpenWith of exactly 40 characters, one shorter than 40, and constructing the populator when GetObject throws.